The camera speed trigger computes its speed boost through a throwaway `plus` variable, and the component is held in a vaguely named `moveTemp`. Both make the branch harder to read than the two formulas it applies. Tidy it without changing the value assigned to `pos` in either branch.

When `value` is true, CamSpeedTrigger gets the `Move` component from `play`. If `inputValue` isn't 1, it sets `plus` to `moveSpeed / 3.7f`. Otherwise it sets `plus` to `moveSpeed - 3.5f`. Then it copies `plus` into `pos`. The local exists only to be copied, and `moveTemp` says nothing about what it holds. I'll rename it `playerMove` and have each branch write straight into `pos`. Every path through the if/else assigns `pos`, so dropping the zero-initialised `plus` changes nothing. The comment about tilt and key mode stays where it is. The two wind scripts get the same cleanup, inlining their `time` locals into the `Move` calls.

This is a pure readability change, so no behaviour should move. A check only needs to confirm that `pos` comes out as `moveSpeed / 3.7f` when `inputValue` isn't 1 and as `moveSpeed - 3.5f` when it is. The `value == false` branch is untouched, so I won't re-verify it beyond a glance.